When a sprite is one region of a larger texture or atlas, UnitySpriteController's Size property reports and sets dimensions based on the whole texture. That makes sizing wrong and inconsistent with Pivot, which already uses the sprite's own rect. Size should reflect the sprite itself.

Right now the Size getter multiplies Scale by m_sprite.sprite.texture.width and height, and the setter divides by the same texture dimensions. The existing comment even admits the mismatch: Size uses the texture's pixel size while Pivot uses the sprite rect. For a sprite that fills its whole texture the two agree, but for atlas or sliced sprites the texture is bigger than the sprite. Size then comes out too large, and setting Size produces a Scale that is too small.

I'll switch both getter and setter to sprite.rect.width and height so they stay inverse to each other and match Pivot. I'll update the comment too. Using rect and not bounds keeps the units in pixels, which is what callers pass. A test should put a sub-rect sprite in an atlas, set Size, and check that Scale equals Size divided by the rect dimensions, and that reading Size back returns the value that was set. Callers that relied on texture-based sizes probably need a look.